The helper that groups member ends into nodes has its own private point-to-point distance routine, which duplicates a distance operation the project already has in a shared geometry class. It also recomputes each member's reach for both of its ends, though the value depends only on the member and the settings. The helper should use the shared distance and compute reach once per member. Node grouping and the nearest-node lookup must behave exactly as they do now.

Today the loop over members takes the larger of the cross-section bounds' width and height. Then, inside the inner loop over Begin and End, it computes the reach: size times the larger of EnlargeNodeY and EnlargeNodeZ, halved, plus LengthTolerance. It matches an end to the first node whose location is within the larger of that reach and the node's own Reach, and otherwise adds a new node. Nearest filters nodes whose distance is within their Reach and orders them by distance. Both rely on a private Distance, which is the plain Euclidean formula over X, Y and Z.

Reach uses nothing that varies per end, so I compute it once per member before the inner loop. That changes no value, only how often it is computed. For distance, I call GeomOperation.Distance and drop the private copy, so the geometry code keeps one definition. I still need to confirm that GeomOperation.Distance takes two IPoint3D and returns the same Euclidean length. It must not be, say, a squared or planar distance, because the comparisons against reach would then shift silently. Null handling needs a look too. Nearest still returns null early for a null point. In the grouping loop, a null Begin or End would fail in the old helper as well, but the exception type may now differ.

Tests should fix the grouping. Two member ends exactly at reach must share a node, since the comparison stays inclusive. Ends just beyond reach must get separate nodes. An existing node's larger Reach must still capture a nearby end. Nearest must pick the closest node among those in range.